The black-mark setting in the parameter tool reads and writes the printer parameter with the same id as the paper type (id 6, group 2), so saving the black-mark option overwrites the paper type. It should address its own parameter, id 4, and leave paper type untouched.

Right now the handlers behind button_bm_setting_write and button_bm_setting_read build their command arrays with 6 and 2 as the id and group bytes, right after the command byte (0x47 in one, 0x55 in the other, probably get and put). Those are the same id and group that the paper-type controls use. The existing test even expects "put parameter id=6 group=2 value=1" for the black-mark write, so it hides the collision. The black-mark parameter is id 4 in group 2, so I change the id byte from 6 to 4 in both arrays and leave the rest of each array and the SelectedIndex handling as they are.

In the test, the black-mark expectation becomes "put parameter id=4 group=2 value=1". After that write, the test clicks button_param_papertype_read and checks that comboBox_param_papertype still reads 2. That proves the two settings no longer share storage. Whether any other parameter also reuses id 4 still needs a look.